In the frog mini-game and the bottle script, two names mislead readers. The colour named "white" is actually black, new Color(0, 0, 0), and a comment has to apologise for it. The static on the target that holds the current dot's integer type is called a "string". Both should be renamed so they say what they hold, with no change in behaviour, including in the tests that read the target's state.

FrogButton, FrogTarget and bottle each keep a private Color field called WhiteColor set to (0, 0, 0). That is black, and it is the tint applied when a button or bottle is pressed and when the target is cleared. The bottle comment even says "Despite the name, this colour is black." FrogTarget also exposes a public static int ColorString. It holds the type of the dot in the target, with 10 meaning empty, and OnTriggerEnter sets it from the dot's integer type. Neither name matches what it stores, so readers have to keep correcting for them. I'll rename the colour to BlackColor in all three scripts and the static to ColorType, and drop the apologetic wording from the bottle comment.

This must be a pure rename. The comparisons against type and against 10, the resets to 10 after a hit and after the reload, and the colour values all stay the same. ColorString is public, so every reader has to move with it. That covers FrogButton's checks and resets and the OtherRuleTests assertions. Any other script or scene logic that refers to it by name still needs a look, because a missed reference would simply fail to compile. The existing test should pin this down: it checks that ColorType equals the entering dot's type, returns to 10 on exit, and that the target's tint goes back to (0, 0, 0). Those checks should still pass unchanged apart from the new name.